Throughout the game controller, separators for splitting strings are written as the first element of a one-character string literal, such as "|"[0] or "\n"[0]. This is used when reading queued post messages, the saved stats, store, achievement and server-value strings, and the downloaded server config text. The idiom is hard to read and does extra work for no reason. The same cleanup is going into the app updater check and the menu UI script. Every split should be written plainly with its separator character, and parsing behaviour must stay exactly as it is now.

Right now every Split call in this controller gets its separator by indexing into a string literal. "|"[0] gives the char '|' and "\n"[0] gives '\n', so each call is already the single-char overload of String.Split. The code works. It just looks odd to anyone reading it, and each call indexes into a one-character string literal to get a char that could be written directly. The same pattern shows up in the message-queue loops that split Post_Msg entries into mesType and mes, in the loaders for Stats, Store, ServerValues and the achievement strings tempData_S, tempData_A, tempData_M and tempData_Stats, and in the coroutine that checks the downloaded webData for the "casey_the_greatest_ever" marker.

The fix is to write the char literal directly: '|' for the pipe splits and '\n' for the web response. I'm doing this instead of passing a char array, which is the form the updater check uses with new char[]{...}. A single char literal is the shortest form here, and it binds to the same params char[] overload the indexing form already resolves to. So the resolved call is identical and the result arrays can't differ. I'm not switching to string separators or StringSplitOptions either. That would change how empty entries and index positions come out, and the saved data formats depend on fixed positions, for example splitData[0] through splitData[2] for Total_Score, Total_Mileage and Total_Currency.

On edge cases, nothing moves, because behaviour is identical. If a Post_Msg entry has no '|', indexing [1] still throws, as it does today. The webData check still reads the element at Length-3 and still throws on a response with fewer than three lines. The server values still come from the fixed offsets num_of_unique_ids+1, +3 and +5. Stray '\r' characters from a Windows-style response would still be left on the lines. That is an existing property of splitting only on '\n', and I'm deliberately not changing it in a readability cleanup.

The repeated webData.Split('\n') calls in the server-values coroutine each split the whole response again. Hoisting the result into a local would be cleaner, and so would splitting allData once in the message loops. But that changes structure rather than syntax. I'd rather keep this change strictly mechanical so it stays easy to review next to the matching edits in the updater check and the menu script. In those files the same idiom is rewritten with '\n', '.' and '|', and a comment explaining "|"[0] in the menu script becomes obsolete and gets trimmed.

I also need to check the rest of the project for leftover uses of the "x"[0] pattern so the cleanup is consistent. Those are probably in other scripts that parse the same saved strings. Both the old and new forms compile to the same overload, so any places I miss still work, just inconsistently.

A test should pin down that parsing results don't change. Round-trip a saved Stats, Store and achievement string through the load paths and compare the fields. Feed a sample server response with the marker line in the expected position and confirm HeartsTimerStartLimit, TimeReward and HeartsChargeTime parse the same values. Check that a Post_Msg entry like "t|hello" still yields mesType "t" and mes "hello".